The cosmetic VFX event identifiers are inconsistent. The same decoy spawn is called DecoySpawn in one place and DecoyCreation in another. The decoy death is called DecoyDeath in one place and DecoyDepart in another. Teleport and disc-catch events carry English or vague names. We want one consistent French vocabulary across every call site, so that the offline and online decoy paths trigger the same cosmetic event.

Right now `Decoy` asks `VfxCosmetiques.Evenement` for `EvenementVfx.DecoySpawn` when it spawns and `EvenementVfx.DecoyDeath` when it dies. The online puppet asks for `DecoyCreation` and `DecoyDepart` for the same two moments. Each call returns whether a cosmetic handled the event. If none did, the default `DecoyPuff` plays, so the fallback behaviour is the same either way. A cosmetic registered under one name probably never fires on the other path, though. I'm merging each pair into `LeurreNaissance` and `LeurreMort`. I'm also renaming `Teleport`/`TeleportExit` to `TeleportDepart`/`TeleportArrivee` and `Sparkle` to `Rattrapage` in `Player`, so the whole enum reads in one language.

Keeping aliases for the old members would leave the ambiguity in place, so I'm doing a clean rename. That means the enum itself, any cosmetic definitions or tables keyed on these values, and any other callers still need a look, and they have to be updated together so nothing still references a removed member. Serialized or saved data that stores the enum by name or number also needs checking. A test should confirm that the offline decoy and the online puppet, for both spawn and death, route to the same event values. It should also check that the default puff still plays when no cosmetic claims the event.